Searching cached three-digit lottery draws by a number string doesn't check the third digit. The "all digits" filters in the cached lists test OpenCode1 twice and never OpenCode3. So a search like "12" wrongly returns a draw of 1,2,9. The filters should require every digit of the draw to appear in the search string, and tests should cover this.

In the cached list classes, the branches for OpenCodeType.AllCode, Full, Line, OpenCode and EffectiveCustomizeOpenCode check number.IndexOf on OpenCode1, then OpenCode2, then OpenCode1 again. OpenCode3 is never looked at, which is clearly a copy slip. The fix is to make the third check use OpenCode3 in every such branch. I considered a shared helper, but each cache class carries its own near-identical loop. Editing the condition in place keeps the change small and easy to review, so I prefer that. I also need to go through the other cached files for the same pattern. While in there, the year filter that uses year % 1000 * 1000 also needs correcting to year * 1000.

For the tests, the generic Draw helper must also set OpenCode3, so draws built through reflection fill in all three digits. After the existing save and delete checks, I'll save term 2015009 with digits 1, 2 and 9, where the data type has a ByNumber method. Then I'll call that method with the search string only and let the rest of the parameters use their defaults. A search for "129" should return that term, and a search for "12" should return nothing.